The playlist list box control in Parsifal.GUI spells "Launch" as "Lunch" in its public surface. The delegate types and events for reporting a caught exception and for the on-air button are all named with "Lunch", and so is the private helper that raises the error event. Anyone wiring up the control, or reading a form that subscribes to it, runs into the misspelling and has to copy it. I want the public event and delegate names spelled correctly, with every current subscriber still compiling and getting exactly the same notifications as before.

The control declares two delegate types, OnLunchErrorFromPlaylistItem taking an Exception and OnLunchOnAirItem taking a dxListBoxItem. It exposes them as the events _OnLunchErrorFromPlaylistItem and _OnLunchOnAirItem. A private method, LunchError, null-checks the error event and invokes it. Every catch block in the control funnels into it, including the ones in OnSelectedIndexChanged, the painting path and the drag/drop and mouse handlers. The on-air event is raised from the hit-test code when mShowOnAirButton is set and the click falls inside GetOnAirButtonRect for that row. The behaviour is fine. Only the spelling is wrong, and it leaks out to every consumer.

The fix is a straight rename of "Lunch" to "Launch" across the two delegate types, the two events and the private helper. The helper is not public, but leaving it as LunchError next to corrected events would keep the inconsistency inside the file. Renaming it costs nothing, since all of its call sites are in this control. I keep the leading underscore on the event names. It is odd, but it matches _OnDeleteItem, _OnChangeOrderPlaylistItem and _OnDraggedFileFromExtern, and changing that convention is a separate decision. The XML doc comments describe behaviour rather than names, so they stay as they are.

I considered keeping the old names as obsolete aliases next to the new ones. In C# that would mean duplicate delegate types and either duplicate events or forwarding add/remove accessors. That adds code for a control that is probably only consumed inside this application. A clean rename with the subscribers updated at the same time is simpler. If something outside the project binds to these names, that needs checking first.

The main form subscribes in its setup code with explicit new Parsifal.GUI.dxListboxEx.OnLunch... constructions. Both the event names and the delegate type names there have to change, or the build breaks. The handler methods themselves, dxListboxEx1__OnLunchErrorFromPlaylistItem and dxListboxEx1__OnLunchOnAirItem, are private to the form. I leave their names alone for now so this stays a minimal, mechanical change to the control's public surface. They can be tidied later. I also need to search the rest of the project, and any designer-generated files, for other references to the old names. A missed one shows up as a compile error rather than a silent failure, which makes this rename low-risk.

The edge cases are behavioural ones that must not move. The null check before raising each event stays, so a form with no subscriber still does nothing on error or on an on-air click. The on-air hit test still returns true after raising the event, so the delete-button check is not reached for the same click. The ordering of base.OnSelectedIndexChanged after the try/catch is untouched.

For tests, I want to pin down that an exception thrown inside one of the control's handlers reaches a subscriber of _OnLaunchErrorFromPlaylistItem with the same exception object. A click inside the on-air rectangle with mShowOnAirButton enabled should raise _OnLaunchOnAirItem with that row's item, and with no subscriber neither path should throw. A build of the whole solution is the real check that no reference to the old names remains.